The album web part has several confusing local and field names. The backing field for the CustomCss property is misspelled as _customalCss. The folder-dropdown event handler takes meaningless parameters named h and g. The exception in the script-registration catch block is called c. The property editor variable is pie. These names make the code harder to read and search. I want them replaced with clear, conventional names, with no change in behaviour. The public CustomCss property and the editor ID must keep working exactly as they do now.

The web part stores its personalizable custom stylesheet in a private field, _customalCss, which is exposed through the CustomCss property. That typo doesn't match the property name, so anyone searching for "customCss" misses the field. The same file has a few other opaque names. The lambda on ddlFolder.SelectedIndexChanged takes (h, g). The catch around the ClientScript registration names its exception c. The editor-parts method builds a PropertyEditor called pie and then returns a temporary col. None of these are bugs, but each one slows down a reader.

My plan is a pure rename. The field becomes _customCss, the lambda parameters become sender and args to match the usual EventHandler signature, and the exception becomes ex. The editor variable becomes editor, and I return the new EditorPartCollection directly instead of going through col. I'm keeping the CustomCss property name and its [Personalizable] attribute as they are, because personalization data is probably stored against the public property name, not the private field. Renaming the field therefore shouldn't affect saved settings. The editor ID stays this.ID + "__PropertyEditor", so each part instance still gets a distinct editor.

Every name I'm changing is private or local, so nothing outside this class should be affected. I'll still search the project for any remaining reference to _customalCss, such as in Render or style output code, to make sure every use is renamed together. To check the result, I'd confirm that a CustomCss value set before the change still loads, and that the edit pane opens with the property editor present.